The lesson test classes and the word-recognition test each carry their own copy of the same helpers: the backend server field, the scene name, log joining, typed command playback, and often sign-up-and-enter and objective counting. This duplication makes drift likely. These helpers should live in one place that every lesson-style test shares.

Right now WordRecognitionTests derives from EngineTest. It declares its own server field from BackendFixture.Server, plus private static Scene, Log and Type. Type enqueues lines into a Commands writing to TextWriter.Null, then waits up to 120 steps for the queue to go idle. The classroom, kitchen/bedroom, laundry/bathroom and polar classroom tests copy the same block, and all of them also copy Enter and a Count variant. The copies have already started to drift. Kitchen/bedroom waits 60 in Type while the others wait 120, and Count has two different signatures.

I am adding an abstract LessonTest on top of EngineTest that holds server, Scene, Log and Enter as protected members. WordRecognitionTests then only needs to change its base class and drop its private copies. Its own EnterAndTrace stays as it is. I still need to check which timeout and which Count shape LessonTest ends up with, so that the kitchen/bedroom assertions still hold. The existing facts, run unchanged, are the test of this refactor.